The M–N interaction routines in COP.Calculation still build on the component row, result point and force-type definitions from the RALDATIA.Eurocode library, while the neighbouring calculation code uses the project's own versions of these. The two models use different names and keys for the same values, such as the row level and the point's resistances. The calculation should rely only on the project's own row and result point model, with every row keyed by its reduced level, so the namespace no longer needs the Eurocode library and all routines agree on one data model.

Right now this helper imports RALDATIA.Eurocode and RALDATIA.Eurocode.Components and spells out RALDATIA.Eurocode.Components.CComponentRow in every signature and loop. It reads result points through that library's interface: Alpha, N and M for the angle and the resistances, ComponentRows for the active rows, and Dict_N for the per-row forces. It builds points through a static Create factory, removes consecutive duplicates with Equals, and uses the force types Hogging, Sagging and Steel1stSLS. The project's own result point stores the same values as alpha, N_Rd, M_Rd, ActiveRows and F_ActiveRows, and it fills F_ActiveRows by row.z_P. Because both models live side by side, this file cannot move to the local types on its own.

I will move everything onto the local model together. Signatures and loops will use the plain CComponentRow. Points will be built with the constructor instead of Create. Accessors become alpha, N_Rd, M_Rd, ActiveRows and F_ActiveRows, and the force types become Hog, Sag and Eff. The sibling routines that still read c.z, row.z_P or CRow.Z_Coord switch to zred, so that one level is used for every key. I could add an adapter that exposes the old names on top of the local types, but that would keep two vocabularies alive and hide the key mismatch instead of removing it. One set of names is simpler to reason about.

Interpolate looks up each row's force with component.zred. The local point fills F_ActiveRows with that same zred, so the lookup matches. Before, rows were keyed by z_P in one place and Z_Coord in another. Get_Forces_ShearPanel and Get_beta_Values both build keys as zred + z_ref, and the shear-panel factor routine will do the same. Those keys only match if every caller shifts the same value. Interpolate still overwrites ast in place on the row objects of whichever point has more rows. I am leaving that behaviour as it is.

Some semantic changes need checking rather than renaming blindly. First, the duplicate filter moves from Equals to IsEqual. I need to confirm that IsEqual compares the values that matter, so runs of identical grid positions still collapse. If the old Equals was only reference equality, the resulting curve could differ. Second, the interpolated point now uses EForceType.Eff in place of Steel1stSLS. I have to check what the local constructor does with Eff, and that its two-argument form defaults the remaining parameters sensibly. Third, because F_ActiveRows uses Add, two active rows at the same zred will throw. Rows that used to have distinct z_P values but share a zred would now fail.

Beyond this file, everything that still reaches into RALDATIA.Eurocode.Components needs a look, including callers of M_N_CurvePoints and S_j_ini_EC3, so the namespace can be dropped completely. RALDATIA.Helper stays, because GeoMath.Cutoff still comes from there. The trial-axis search in the sibling file also moves to zred. That shifts the positions it tests, which are each row level plus 2.395 and the lowest level minus 2.395, whenever zred differs from the old z.

Tests should fix the behaviour against the new model. Interpolate should reproduce the documented blend: |N_j| = 10, |N_k| = 20 and lambda_k = 0.25 give ast = 12.5, and a row missing from one end contributes 0 from that end. Check_alphas should still bracket an angle across the 0/360 seam when both ends sit at positive N_Rd and negative M_Rd. M_N_CurvePoints should drop consecutive equal points using IsEqual. The shear-panel forces and beta values should line up on zred + z_ref keys for both the right and left sides.